On systems whose decimal symbol is a comma, such as German, a unitless parameter typed into a shape's properties dialog is misread. Entering 2.5 does not store 2.5: the value is parsed with the current culture, so the dot is taken as a thousands separator. The parameter should keep exactly the number typed, whatever the machine's regional settings, because the same worksheet must give the same geometry everywhere. A regression test should type the value into the dialog as a user would, under a comma-decimal culture, and check the evaluated result.

When a parameter has no unit, the dialog's value conversion ends in a plain Convert.ToDouble(value), which uses the thread's current culture. Under de-DE, "2.5" is not read as two and a half, because the dot is a group separator there. Values with units go through terms and Decision.NumericCalculation instead. But in that path DefaultScale.ToString() builds a number term, and under a comma culture it would probably produce a comma-decimal string that the term parser does not expect. So I format DefaultScale with MathMethods.LongNumber and parse the unitless text with CultureInfo.InvariantCulture. I am not switching to the current culture, because typed values and stored terms elsewhere use the dot.

For the test, I pull the dialog-driving code out of the existing double-click test into a helper. It takes the index of the text box and the text, hooks Application.Idle until ShapeProperties is visible, fills the box, and clicks the AcceptButton. The width test's dialog code then reduces to a single call. The new test inserts a box whose definition carries a parameter "k", drops it, and switches CurrentCulture to de-DE only around the dialog, restoring it in a finally block so other tests are unaffected. It then evaluates el(img;9) in a new math region and expects "[2.5]". Text box index 4 is my reading of where the parameter field sits, and I need to confirm that against the dialog layout.

The combobox setup also needs care. When no unit in the list matches, it stores possibleUnits at the selected index without converting the shown value. In that case I now call cbb_SelectedIndexChanged, so the value is converted into the first entry; a match keeps the current assignment.